Parsing tool data sometimes crashes. When a result buffer list ends right after a parameter entry, the parser reads past the end of the array. When a value holds the end marker before the start marker, extracting the substring throws. Malformed or truncated input should be skipped quietly, not abort parsing.

In the resbuf loop, after seeing a parameter entry the code does i++ and then reads resbufs[i] with no bounds check. If the parameter code is the last element, that read is out of range. I want to stop the inner handling when i reaches resbufs.Length, so I break out before indexing. A trailing, incomplete entry is then simply ignored.

In the marker extraction, stopMarker comes from IndexOf over the whole string. So an end marker that sits before startMarker gives a negative length, and Substring throws, as the existing comment admits. Clamping the result afterwards would hide a bad match. It is better to start the search at startMarker, so only a marker at or after the start is found. Math.Min with val.Length keeps the start index legal. The +4 adjustment stays as it is.

Tests should cover a buffer list that ends on a parameter entry, and a string with the end marker both before and after the start marker.